The update stage of the program fails as soon as it reaches the device and software updates: every helper in the updates region of the globals class just throws "not implemented". Nothing creates the custom vehicle list, downloads the updater, installation, DLL or test-protocol packages, or starts an installation, and the filters that drop protocols of disabled vehicle groups or vehicle lists of other groups do not work. The online start-up should run to the end: it should bring the device and the local folders up to date, fetch only what is missing or changed, and fail cleanly with a readable message.

Today CreateCustomVehicleList, DownloadUpdater, DownloadInstallation, StartInstallation, DownloadDLLs, DownloadTestProtocols, IsProtocolOfDisabledVehicle and IsWrongVehicleList all throw NotImplementedException. The online start-up calls them in sequence, so the first one it reaches brings the whole flow down. The online test expects an end-to-end run: the updater ini appears next to the executable, TEST001.prt lands on the device under files/TEST, and the temporary test folder is removed afterwards.

Four of these methods have the same shape. Each asks the service for a package list by kind ("updater", "installation", "dll", "test"), skips what is already present, downloads the rest and writes it under a target folder. I will write that logic once, in a private DownloadPackage that takes the kind, the package name, the folder and a predicate for "already current". If the list comes back empty after filtering, it returns PWGService.ERR_NO_FILE_TO_DOWNLOAD. Any error is turned into text through PWGService.ErrorText and passed back in the message. Package entries can have subfolders in their names, so each file's directory is created before writing. An exception is logged and gives -1 with the exception text. For the updater and the installation, "current" means a file of that name is already in the folder with matching content. IsInFolder checks this with MD5Comp against the stored MD5. Going by the negation, Compare probably returns true when the bytes differ. I still need to confirm that.

The callers treat "nothing to download" differently. For the updater and the installation the caller can show it to the user, so that error is returned as is. DLLs and test protocols are housekeeping, so an empty list counts as success. For test protocols, "current" is decided against the device report rather than the local folder: a package file is skipped when the device already has a file with the same name and the same CRC32. StartInstallation simply launches the downloaded file from UpdateDir and logs any failure instead of throwing, because a launch failure should not crash the form.

CreateCustomVehicleList finds the VehicleInfo entry whose VehicleType equals the device's Info.Contracts and loads that group's list from ProtocolsDir. If the list cannot be loaded, it returns 0 and creates nothing, because a device without a group list is not an error. It then downloads the device report. A vehicle is kept when its DBDiff or CambioDBDiff is non-empty and some file on the device starts with that name, case-insensitively. The kept vehicles are written as semicolon-separated lines to the list name plus VehicleList.DefaultCustomSuffix. Exceptions are logged and give PWGIII.ERR_COMMAND.

For the two filters, protocols are stored under a folder named after their vehicle group. IsProtocolOfDisabledVehicle is true only when the path has a folder part that matches the default value of some VEHICLE_TYPE and that folder is not in GroupList. This way top-level files and unrelated folders are never removed. IsWrongVehicleList is true for any file with the list extension whose base name is not the device group's VehiclesFileName.

The tests run under Mono, so a helper in another file that builds a root path with a hard-coded backslash has to use Path.DirectorySeparatorChar instead. Tests should pin several things. A device update takes the test protocols that are missing or changed and leaves out those already present with the same CRC32. The updater ends up in the executable folder. Unchanged files are not downloaded again. The custom list holds only vehicles whose database is on the device. Paths in disabled group folders are flagged while top-level paths are not.